When a file is added from the add-file form, its name on the server is built from a hash of the local clock, the user and a random GUID. This does not follow the system's standard server-time code (g_getCurrentServerTimeCryptography), which the code comment already claims it uses. The remote name is also only that code plus the extension, so the original file name is lost on the server. Files should be named with the standard server-time code followed by "_" and the original file name. The approval flow must record that same name when it confirms storage, and a test should cover that flow.

Today the form has a private NovoCrypto that SHA-256 hashes DateTime.Now.Ticks, the logged-in user id and a Guid, keeping 32 hex characters. Its comment says it stands for g_getCurrentServerTimeCryptography, but it uses the client clock, not the server's time code. That value then becomes the remote FTP name as crypto plus Path.GetExtension. The same crypto + extension string is rebuilt by hand in the approval path as nomeRemoto and passed to ConfirmarArmazenamento. So the naming rule is written in two places.

I will drop NovoCrypto and call getServerTime.GetCurrentServerTimeCryptography() in both places: for each list item's UploadCrypto and for the main record's crypto, which is still copied into gv.GlobalVariables.g_getCurrentServerTimeCryptography. To keep the upload and the confirmation from drifting apart, I'll add one small NomeRemoto(crypto, nomeArquivo) helper that returns crypto + "_" + name. EnviarArquivos and the approval nomeRemoto will both use it. For the main file the name part is Path.GetFileName(caminho); for list items it is i.NomeArquivo. An empty caminho still skips the main upload. Some things I still have to check: whether the server-time call gives distinct values for items built in the same instant, and whether any download or delete code rebuilds remote names the old way and needs the same change.

The test should run the approval path from start to end through the real form. It creates an approver login, puts it in a new group at gfu_nivel 0, and writes a temp PDF with unique content. It then opens the form with a new code and type, checks that group in clbGrupos, and ticks chkNecessitaAprovacao. It answers Yes to the confirmation prompt and clicks tsbAdicinar. Finally it checks that the arquivo_aprovacao_ciclo row joined to that arquivo code, with arquivo_necessita_aprovacao = 1, has aac_estado equal to PREPARADO.